When saving the plan's areas and room counts fails, whether from a network error or a refusal by the service, the follow-up action still runs as though the save worked. That can carry the user on and drop unsaved work. The follow-up should run only after a successful save.

Right now CommonUtils.Save yields on OrderMgr.SaveOrder() and then invokes done no matter how the upload ended. SaveOrder gives callers no way to tell success from failure. On a network error it shows no message at all, and on a refusal it puts up a tip and takes it straight back down. A caller like UISave therefore cannot hold back its continuation, such as quitting or moving on.

I'll have OrderMgr expose a static saveFailed flag that SaveOrder clears at the start. It gets set on both failure paths, the service refusing and the request erroring. Each failure path also shows a tip and holds it for a couple of seconds. Save then checks the flag before invoking done.

A static flag fits how SaveOrder is already a static coroutine used from several places. RegainHouseMgr.StartRegain needs the same check, so that a failed pre-save stops it from wiping the scene.

One edge case is the early exit when no points are drawn. The flag is cleared before that exit, so it reads as no failure, and done still runs as before.

A test should take the service down, then save and quit and open an order. It should check that a tip with text appears and that the drawn walls are still there.